In the part receive search, a start date with no end date returns receive line items dated up to a day before the chosen start, so the results include records from the previous day. Only records received at or after the start date should come back.

When only ReceiveDateStartRange is set, the query keeps rows where DATEDIFF in seconds from @p_ReceiveDateStartRange to ReceiveLineItem.ReceiveDate is at least -86399. That lets in anything received up to 86399 seconds before the start, nearly a whole extra day. The -86399 tolerance makes sense on the end-range side, where DATEDIFF(SS, ReceiveDate, @p_ReceiveDateEndRange) >= -86399 probably stretches a date-only end value to cover the whole end day. On the start side it works backwards, so the lower bound should be the start instant itself: a difference of at least 0.

I'll change only the start-only branch and leave the end-range clause alone. The branch where both dates are set sits above, and its start clause needs a look for the same slack. A test should show that a ReceiveDate exactly at the start is included, and that one a second before, or late on the previous day, is excluded.